Reading another member's personal profile through a community should depend on both players really sharing that community. Today the profile test reads through an invented community id ("c-1"), so it does not reflect real membership and will break once membership is checked.

The visibility test has the owner set the profile to public and the call sign to "Nova". The visitor then calls communities.memberPersonalProfile with the literal communityId "c-1", a community that was never created. That only works if the read ignores whether the community exists or whether both users belong to it. The account bridge is gaining richer social relations (friend, incoming, outgoing, blocked), and member profile reads are probably being tied to real community membership. Once that happens, the fabricated id should be refused.

I want the test to build the state through the public API rather than seed a store directly. The owner calls communities.create with the name "Nova Wing" and I take payload.code from the result. The visitor joins with communities.execute using that code and action "join". I pass the same value as communityId to memberPersonalProfile. That assumes the create code also works as the community id, which I should confirm in the handler. The existing assertions stay: editable is false, the callsign is "Nova", and lastOnlineDay is present. A separate case where a non-member is refused is probably worth adding.